AutoMapOutputIdentity keeps its value in a field on the internal options object named BulkUpdateFlag. The name has nothing to do with the setting, so anyone reading or changing the options can misread or reuse it by mistake. Rename the backing field to match the option, without changing behaviour.

The AutoMapOutputIdentity property reads and writes InternalOptions.BulkUpdateFlag, and its setter also queues a callback that copies the value onto each operation. A second class exposes AutoMapOutputIdentity over the same field. The field itself sits on the internal options type next to SkipInsertFlag, and its name suggests bulk-update behaviour that it does not control. I want to rename the field rather than add a second one and leave the old one behind, because two flags for the same setting could drift apart. The field is internal, so the rename stays within the assembly.

Whatever else reads BulkUpdateFlag still needs a search before I rename it. The explanatory comment above the getter names the field, so it has to change as well. Null handling and the callback stay as they are, including the known quirk that replacing InternalOptions drops the value while the queued callback still carries it. A test should set AutoMapOutputIdentity to true, read it back through both properties, and check that the queued callback still sets it on the operation.